The NSF reader loses some email addresses when it builds the address string, because one branch appends nothing. It also keeps resources open after use: a registry key stays open after lookup, and the Lotus Notes session lingers after cleanup. Every address should come through, and these resources should be freed promptly.

Three things need fixing. First, in the lookup that walks `objSoftWareKey` and breaks out of the loop once it finds a match, the key is never closed. The handle stays open until finalization. Second, when building `ln_strAddress`, an inner condition guards the concatenation of `f_strEmailAddress`. When that condition is false there is no else branch, so the address is simply dropped from the result. Third, the cleanup code nulls `m_lotusNotesSession` after a try/catch that swallows exceptions, but it never releases the COM object. The Notes session therefore lives on until the garbage collector and the runtime callable wrapper get around to it.

The fixes are small and local. I close `objSoftWareKey` after the loop, still inside the try. I add an else branch that appends `f_strEmailAddress` unchanged. I call `Marshal.ReleaseComObject` on the session before nulling it, and guard that call with a null check so that cleanup running twice, or before a session exists, does not throw. Tests should check that an address taking the inner false path now appears in `ln_strAddress`. They should also check that cleanup with a null session completes without error.